NPCs treat their weapons backwards: `CurrentWeaponIsRanged` says true for melee weapons and false for ranged ones, so NPCs choose the wrong combat behaviour. The NPC controller should also keep building now that `HitReceiver` names are grouped under `UniversalDialing`.

`CurrentWeaponIsRanged` compares `currentWeaponConfig.Weapon.WeaponType` with `!=` against `WeaponType.Range`, so it returns the opposite of its name. Any caller that branches on it for aiming, distance keeping or fight mode gets the inverted answer. Flipping the comparison to `==` is the fix. I won't invert the callers instead, because other call sites rely on the name meaning what it says. I should also check that `CurrentWeaponIsProjectile` and the other type checks near it don't have the same slip. A test should give an NPC a `Range` weapon and a melee weapon and pin down true and false for each.

The hard-landing branch passes `HitReceiver.DamageType.Simple` to `npcManager.Hit`. Other code now imports `Brarorix.Top.Mission.UniversalDialing.HitReceiver`, and the smart car tests spell it `UniversalDialing.HitReceiver.DamageType`. So the bare `HitReceiver` probably no longer resolves here. I'll qualify it the same way. The damage value, the hit direction and the ragdoll drop stay unchanged.